The product business-logic class imports the WeChat SDK and Yilianyun (printer) namespaces even though its product, pricing and shop logic needs neither. It also refers to model types such as CustomerData, ProductSpecData and OrderData, and to ConfigHelper, by bare name, which leaves it open to name clashes as namespaces across the BLL are reorganised. Enums such as AccountEnum are now expected under the model project's enum namespace. The class should build cleanly against that layout, with no ties to the third-party namespaces and no change in runtime behaviour.

Right now the file pulls in BraveRel.WeixinSDK.Apis, BraveRel.Yilianyun.Model and BraveRel.Yilianyun.Api alongside BraveRel.Model and BraveRel.Comm. None of the logic I can see here calls into WeChat or Yilianyun. The agency reset loops over MultiLevelProduct, Product_level_mid and MultiLevelProductNoPutaway, the SKU quantity check, SynUpdateProductCostPrice, SetShopInfo, the supplier ban check and the custom-spec expansion all work on BraveRel.Model entities and local BLLs. Those usings are dead weight at best. At worst they put same-named types into scope, so a bare name like OrderData or ConfigHelper might resolve to the wrong type or become ambiguous.

There is a second trigger. SetShopInfo uses AccountEnum.PermissionId.SupplierConfiguration. Across the BLL, enum imports are moving to BraveRel.Model.Enum; another file already imports that namespace and drops BraveRel.Comm.Enum. This class needs the BraveRel.Model.Enum import so that AccountEnum still resolves. Once that namespace is imported too, more type names are in scope. I don't want a bare CustomerData or Supplier to depend on which usings happen to be present.

I could just delete the foreign usings and leave every bare name as it is. That would probably compile today, but it stays fragile: the next import added could bring in a clash. So I'll qualify the model types explicitly as Model.X. From inside BraveRel.BLL that resolves to BraveRel.Model.X. Parts of the file already write Model.ProductData, Model.ProductSpecName and Model.ProductSpecValue this way, so I'm extending an existing convention rather than inventing one. The types affected are CustomerData, MultiLevelProduct, Product_level_mid, MultiLevelProductNoPutaway, ProductPriceRecord, DeliverShopInfo, CompanyData, OrderData, Supplier and ProductSpecData. The same reasoning covers ConfigHelper in the SKU quantity check: writing Comm.ConfigHelper pins it to BraveRel.Comm. Another file drops BraveRel.Yilianyun.Comm, which suggests a similarly named helper may exist elsewhere; I should confirm that.

The public signature of SetShopInfo changes in spelling only: IList<Model.OrderData> is the same type as before if the bare name resolved to BraveRel.Model.OrderData. I need to check that it actually did, and that callers aren't passing a Yilianyun type. If any caller relied on the bare name binding elsewhere, that is a real break and not cosmetic. Sibling files are getting the same treatment: the purchase-list tuple types, CheckSurpassProduct and the product data BLL all move to Model.ProductData, Model.OrderData and Model.ProceedsData. The remaining BLL files probably need a sweep for leftover Weixin or Yilianyun usings, and for enums still read from Comm.Enum.

Behaviour must not move. The config lookup still reads "utility", "SupplyCenter", "SKUQty", with 1000 as the fallback in TransInt32. The SQL filter strings, the GroupBy(ManuProductId) reset logic, the IsBan check on a blank Supplier when none is found, and the shop-id copy when no shop row matches are all untouched. If anything, it is the type binding that could shift silently, so that is where I'll be careful.

The main test is that the solution builds with no ambiguity errors and no remaining references to the removed namespaces from this file. Beyond that, I'd want existing coverage or a quick check showing three things: SynUpdateProductCostPrice still writes a price record only when OrderPrice differs from CostPrice, SetShopInfo still fills the shop fields on orders when the SupplierConfiguration permission is granted, and the SKU check still falls back to 1000 when the config value is missing.